Every end-to-end test builds its own server set with the same repeated call, `new ServerSet("127.0.0.1", 0, 0, 0, 0).Start()`. Tests that need a faster clock use a three-line variant. Any change to how test servers are set up has to be made in many files. I want one shared way for tests to get running servers, optionally with a clock rate, so that setup stays consistent across all suites.

Right now each test in ReliefAndMailTests, and the same in the shop, hall, rank, fishing and other suites, constructs a ServerSet on 127.0.0.1 with all ports set to 0 and starts it inline. The tournament, private-room, invest and rank banner tests construct it, set `World.ClockRate` to 10, 3 or 4, and then call Start. This duplication means any later change to test server setup (host, ports, world defaults) has to be repeated in every fixture, and the ones that take a clock rate could easily drift from the rest.

LogonTests already holds the shared helpers these tests call, such as `LogOn(servers, player, nick, tweak)`. So a `Servers()` helper belongs there too, taking an optional clock rate and applying it before Start, rather than living in a new base class that each test class would have to inherit. In this file the three facts (dora, ed, fay) only need the plain call. The helper has to keep the old behaviour exactly: same address, ephemeral ports, started servers, and the default rate when no argument is given. The existing tests are the check here, and they should pass unchanged.